The owner-drawn list and combo boxes paint each row into an off-screen bitmap and then dispose the bitmap and its Graphics by hand. If anything throws between creation and the manual Dispose calls, those GDI+ objects leak. Disposal should be guaranteed on every exit path, and the cleanup code should be less repetitive and error-prone.

In boxCornerStyle_DrawItem the handler creates a Bitmap the size of e.Bounds and a Graphics from it. It fills the background, either with a gradient when the item is selected or plainly otherwise. It then either returns early, when the sender isn't a ComboBox or e.Index is out of range, or it draws the localized text and blits the bitmap. Both exits call g.Dispose() and bmp.Dispose() by hand. An exception in between, for example from GetLocalizedText or DrawString, skips both calls. Each future exit path also has to remember to repeat them.

I'll switch both declarations to C# using declarations, so disposal runs at the end of the method on every path, and drop the manual calls. A full using block would nest the whole body for no gain. The declarations dispose in reverse order, Graphics before Bitmap, which matches the existing order. The same pattern recurs in the other DrawItem handlers, so I'll apply it there too. Where a LinearGradientBrush or a smaller Font is created and disposed by hand, those become using declarations as well. The selected-branch brush in this handler probably deserves a look too. Behaviour should stay identical, so the tests only need to confirm that rows still render and that early returns still draw nothing.